The car-enter scenario has no regression test, so regressions go unnoticed. The enter button should light only near a parked or stopped car, never near a moving or race car, and entering a car must not spawn a pedestrian next to it. This needs coverage.

CityTests already drives scripted scenarios through HostRun.Run with include files and asserts on the printed trace; a traffic test follows this pattern. The enter-car behaviour has no such test yet, and it is fragile. Hero.PlayerState.isCarEnterBtnActive has to turn on only for a car that is parked or has stopped. Spawning near a car must not produce an NPC pedestrian in place of, or next to, the car. I'll reuse the examples/e1-enter.txt script, which probably already exercises these steps. A new script format or unit-level hooks would not match how the other tests are written.

The test should pin these things down. Nothing in the output mentions an exception. The button goes True then False at the start, from a parked car and then a race car. spawnedObjects is empty while CarSedan(Clone) moves at speed 6.8, with the button False. Once speed reaches 0 the button goes True and CarSeatsSystem.HumanDriver becomes Hero. A final spawn yields only an Npc* object.